When a page cannot be fetched, or when it looks different from what the scraper expects, a search or save run fails in unhelpful ways. It can stop with a bare NullReferenceException or a FormatException, and on some label text the name/count parsing can spin for a very long time. I want network failures to come back to the screen as a readable message that ends the run cleanly. A page with no total count in its navigation should simply be skipped, and label parsing should never hang. The optional extension-info lookup should still fail softly.

Right now GetNSoupDocument tries to fetch the page up to `retry` times. It swallows every exception and sleeps LIMIT_ITEMS_PER_SEARCH milliseconds after each failed attempt. When the retries run out it returns null. Its own comment admits what follows: callers chain .Select on the result and get a NullReferenceException. The real cause, whether a timeout, DNS failure or HTTP error, is lost. So the user sees a meaningless null-reference error, or whatever the view models do with an exception they don't expect.

I'll keep the last exception the loop catches and rethrow it once the loop ends, instead of returning null. I could instead add null checks at every call site, as the null return invites. But that spreads the same defensive code everywhere and still throws the cause away. Rethrowing keeps the real message. The view models then need a general catch. Two of them set StatusMessage from ex.Message. The third sets Message from ex.Message and clears StatusMessage, alongside the existing OperationCanceledException handling. That way a failed run ends like a cancelled one, and the saved-search list is still reloaded afterwards. Other callers of GetNSoupDocument, and view models not covered here, probably need the same look.

The extension-info lookup is the exception to this. It calls GetNSoupDocument with 2 attempts, and it is meant to give an empty ExtensionInfo when the page is unreachable. Now that the helper throws, I'll wrap that one call in a try/catch that leaves doc null. The existing `doc != null` branch then keeps its old behaviour. One edge case: if someone passed a retry below 1, the loop would never run and `throw lastError` would throw null. Every call here uses either the default or 2, but that is worth remembering. The sleep still runs after the final failed attempt, before the throw, just as the wait ran before the old null return.

There is a second problem with the total count. The code runs ptnTotalExtractor on the ".bottomNav > span" text and passes the TOTAL_CNT group straight to Convert.ToInt32. On pages whose navigation has no count, such as a listing of multiple entries, the match fails. The group value is then empty and the conversion throws a FormatException. I'll check Success first and leave searchResultTotal alone when there is no match.

The name patterns for genre, area and the region extractor are written as `(?<X>.+)+（(?<CNT>[0-9]+)）`. The outer `+` on a group that already contains `.+` is a nested quantifier. On text that lacks the full-width parenthesised count, the engine tries a huge number of ways to split the string before it gives up. That is the hang. Dropping the outer quantifier gives `(?<X>.+)（…）`. It should match the same labels, and the captured name and count should probably come out the same, because the greedy inner `.+` already takes everything up to the last full-width parenthesis.

For tests, I want these cases pinned down. First, each pattern on a label such as a name followed by a full-width-bracketed number yields the same name and count as before. Second, a long string with no closing count fails quickly. Third, a bottomNav text without the "/number" shape leaves searchResultTotal untouched. Fourth, GetNSoupDocument against an unreachable URL throws the underlying exception rather than returning null. Last, the extension-info lookup in that case still returns an empty ExtensionInfo.